The relay on port 8080 delivers nothing to the client it serves. Nothing the sender gets back reaches the client, and neither does the "Client shutdown" notice. When a client disconnects normally, the accept loop does not move on to the next client. A second client that connects while the first is still active is not served properly after the first one leaves. The relay should serve one client at a time, pass text through to that client, and tell it when its stream ends. It should then close that client and serve the next one that is waiting. The sender should also run against the configured gateway host, port and message queue.

Right now `SendToClientAsync` has an empty body, so both the shutdown notice and anything the sender relays are thrown away. The inner loop calls `listener.AcceptTcpClientAsync()` on every pass, so accepts pile up and earlier ones are dropped. It leaves only when `receiverV.IsFaulted`. A receiver that finishes normally because `ReadAsync` returned 0 is therefore never handled: `WhenAny` keeps returning at once with a completed task, and the loop spins. The chaining for a later connection is also broken. The async lambda passed to `ContinueWith` is not unwrapped, so `receiverV` does not wait for the later handler. The lambda also closes the later `connection` once `senderV` finishes and then hands that closed socket to `handle`. On top of that, it captures the reused `connection` variable. Clients are never closed when their handler ends, and `Sender` is built without host, port, queue or a way back to the relay.

My plan is to keep exactly one pending accept. I start it before the outer loop, and I restart it every time one is consumed, either at the top of the outer pass or when a later client is taken inside the inner loop. I will exit the inner loop on `IsCompleted` rather than `IsFaulted`. A later client gets its own local, and I chain it with `ContinueWith(...).Unwrap()`, so the receiver task really covers both handlers and the new client is not closed early. I am not spawning a separate handler for each client, because the header will say output goes to the client whose handler ran last, and one active client fits that. A `currentClient` field records that client. The handler sets it, sends the shutdown text, clears it, and closes the socket. `SendToClientAsync` writes ASCII bytes to `currentClient` and returns quietly when there is none.

There are edge cases. Sender output that arrives between two clients is dropped, and I accept that. If several clients are waiting, their handlers chain one after another. `Sender` now takes `Program.FBHost`, `Program.FBPort`, `Program.Queue`, `Me` and `CancellationToken.None`, so `Program` needs those members. I also need to check how `Sender` calls back into `SendToClientAsync`.

The tests should pin down several things. A line from the gateway must reach the connected client. The client must receive "Client shutdown (Stream)" after it shuts down its sending side. A second client that connected earlier must receive gateway text only after the first one leaves.